When an administrator sets a user's rights on a grid in the permissions screen and saves, then saves the same grid again, sys_Acl ends up with duplicate rows for that user and grid. Each save adds another row instead of replacing the earlier one. The stored rights become ambiguous and keep growing with every edit. Saving a user's grid rights should replace that user's existing rows for that grid, so there is only one row per grid column no matter how many times the rights are saved.

In the user branch of the grid-permission save, the code first deletes that user's existing sys_Acl rows and then calls HeThongFuncs.Save_Permission(dtCopy). The delete matches on FormName = @FormName + '.g', where @FormName is the form name. The rows are probably written under the full grid name, such as "FormU.gU" in the test I have in mind. If so, the delete matches nothing, and every save piles a new row on top of the old ones. The comment above the delete repeats the same wrong assumption about how the rows are named.

The fix is to match the delete on the grid name itself. That means passing gridName as @FormName, dropping the '.g' concatenation, and rewriting the comment to say rows are keyed by grid name. I could instead change how Save_Permission names the rows so they fit the old delete. That would change the stored format, and the group branch and existing readers may depend on it, so I'll keep the format and fix the delete. The delete still filters on GroupID and UserID, so other users and groups are untouched. I should check that gridName holds exactly the string Save_Permission writes into FormName for each column row, and look at whether the group path has the same problem.

The test seeds one sys_GridView column for "FormU.gU" and logs in as admin. It opens frmPhanQuyen, selects grid mode, and picks the admin user and that grid. It then runs the click, edit and save cycle twice through reflection, setting IsVisible to false each time. It asserts that exactly one sys_Acl row exists for admin and FormU.gU. A count of 2 would mean the delete is still missing the rows.